In the index (skorowidz) view, the statistic-number column shows wrong values. An act with statistics 12 and 40 shows "012 40 " instead of "12 40 ", because a leading "0" sticks to the list. Acts with no positive statistic should still show "0". Separately, when the view's columns change, the remembered sort column no longer matches the column that is marked as sorted. It should point to the right column.

The loop over daneSkorowidza first sets dr["numer"] to "0". It then appends each matching number from ndt to that same cell, so the reset value becomes a prefix of the list. The cell also belongs to the column that the query filled with numeric numer values. Writing text such as "12 40 " into it probably depends on how that column is typed, and may fail to convert. So I want numer to be a text column, and I want the list built apart from the row.

I remove the numer column from daneSkorowidza and add it back as a plain (string) column. This has to happen before the loop, because removing it drops the old values. Those values are not needed, since they are rebuilt from ndt. For each row I gather the matching numbers into a local string. I store that string, or "0" if nothing matched. This keeps "0" for acts without positive statistics and drops the stray prefix, so 12 and 40 give "12 40 ". The trailing space stays as before. Other code that reads numer as a number should still get a look, because the column is now text.

In the sort-header code, the branch that clears the arrow from the old header and puts "\/ " on column 0 never updates kolumnaSortujaca. The index therefore stays on a column that no longer shows as sorted. I set it to 0 there. Otherwise, an index above 2 is shifted down by 2, probably because two columns drop out in this layout. Tests should check the numer strings for no, one and several statistics, and the sort index after switching views.